When an instruction modification breaks a risk-control rule, the "风控提示" confirmation window lists the broken rule. Its summary column is narrower than the text, so a rule like "单笔金额超过500万元" shows cut off and the user cannot read what they are confirming. The window should size its columns so each rule summary shows in full, and a UI test should cover this.

Today, modifying an instruction in InsAdmin through InsModifyDialogEx and pressing btnModify brings up a plain Form titled "风控提示" with a DataGridView. Its RuleSummary column does not fit its content, so the rule text is clipped. The cause probably lies where that window is built, in code I still need to look at, with a fixed or default column width. The fix belongs there: have the grid size its columns to their content. Widening one column by hand would break again on the next longer rule. Whether to autosize once after the rows load or to set the autosize mode on the columns is something I decide once I have read that code.

To test it, I change instruction 504's target amount to 60000, which is 6 006 000 yuan and should trip rule 1. I catch the dialog by its title and pump messages for a moment so layout can finish. From the RuleSummary cell I read the formatted value. I check that it equals "单笔金额超过500万元", then assert that the column width is at least what TextRenderer.MeasureText reports for that text in the grid's font. The handler answers Yes so the flow completes, and the test waits for the text so a missing window fails clearly.